The station controller's local names are misleading. The Excel export keeps its raw SQL text in a variable called Hql. The JSON builder for root stations calls its list "stationRoles" and each item "user". The HTML builder for the station picker is called DeparmentStr, which is misspelled and refers to departments, and its items are named "dp". The same copy-paste naming shows up in the user and workflow controllers. Anyone reading the code has to reverse-engineer what each name really holds. I want the names to match the objects they hold. Behaviour must not change at all, including the JSON and HTML output.

The station controller does three things. It exports non-deleted stations to an xlsx file by running a plain SQL string through StationService.getStationsToDataTable. It builds a `{Rows:[...]}` string from getRootStations through childStations. It renders the SelectStation checkbox list through a helper. All three work. The trouble is that the names describe something else: Hql holds ordinary SQL, stationRoles holds stations, and the loop variable user is cast to Station. DeparmentStr and its dp items read like leftovers from a department controller. That is probably where the code was copied from, but all I can say for sure is that the names don't fit.

This is purely a rename. I will change Hql to sql, stationRoles to stations, and user to station inside childStations. In SelectStation, dpList becomes stations, DeparmentStr becomes StationStr, and dp becomes station. I'm keeping the parameter name StationList in that helper. It already says what it holds, and I would rather not widen the change for style alone.

I considered going further and rebuilding the JSON with a serializer, or collapsing the redundant DelFlag check. childStations skips deleted stations and then still computes isDel, which can only ever come out "0" there. Both ideas change output or logic, so they belong in a separate change. The same goes for the trailing-comma logic. It compares i against Count - 1 while deleted entries are skipped, so a deleted last item can leave a dangling comma. I'm leaving that exactly as it is; this change only renames.

Renaming DeparmentStr is the one change that reaches outside a method body, because it is a public method on a controller. In ASP.NET MVC a public method that returns string is callable as an action by default. I need to search the project for other callers and for any view or script that posts to /Station/DeparmentStr before I drop the name. The other renames are locals and parameters. Parameter names matter for model binding only on actions, and childStations takes an IList, which no request would bind to meaningfully. Still, I'll check nothing references it by parameter name.

The same cleanup is going into sibling controllers. In the user controller, userRoles becomes users and role becomes user. In the workflow controller, workFlowRoles becomes workFlows, the shadowing local WorkFlowType becomes workFlowType, and the dp and userRoles parameters are renamed. In the approve controller, the WorkFlowApprove local currently misnamed workFlowInfo is renamed, but the ViewData["workFlowInfo"] key stays so the view keeps working. The node local noderefg becomes nodereg. I'll keep every string key and every output field name untouched in all of these.

For verification, the JSON from getRootStations and the HTML from SelectStation should match byte for byte before and after, given the same data. The export should still produce the same columns. A quick comparison with a fixture of a few stations would pin this down. Include one deleted station, one name with quotes or angle brackets so the JavaScriptStringEncode and HtmlEncode paths are exercised, and a deleted last entry so the existing comma behaviour is captured rather than silently altered. The build itself is the main check that no caller still uses a removed name.